When a player's follower base is exactly 100, none of the growth bands covers it. So newpublik is not recomputed and keeps whatever value the previous call left behind. A base of 100 should grow like the other small bases instead of reusing stale data.

The follower-growth code picks newpublik through bands on myfollowerbase. One band handles a base of exactly 0. The next handles bases above 0 and below 100, rolling publikroll from Random.Range(3,6) and adding 5/publikroll, which in integer math is always 1. A base of exactly 100 misses that band because of the strict comparison, so newpublik silently keeps the previous call's value. The comment above the 0 band records that gap.

The smallest fix is to make the upper bound of the low band inclusive, so a base of 100 gets base + 1. I would rather do that than add a separate band just for 100. I still need to check the band that begins above 100, so that 100 is not claimed twice. I'll also update the comment that says 1 to 99 and drop the note about the gap. A test should pin a base of 100 giving newpublik = 101, whatever publikroll is, and bases 1 and 99 still giving base + 1.